The configurator window has to drive every indicator type through the common FuelIndicator base, including the USB KAR-FLI-AFD. It also needs to save and open settings files and import Omnicomm calibration tables. Today the base is missing several things the window needs. The row count is hidden. There are no savemode, timeout, serial or firmware and hardware version fields. No loss-of-link threshold is defined, and there is no way to store a serial number or clear a calibration table. Mode and averaging are also typed differently from what the device uses.

The base class FuelIndicator keeps calRowsCount protected, so the import code cannot see how many rows a given indicator holds. That code is the calibration-table reduction, which has to shrink a long Omnicomm table to the indicator's row count. The test builds the reduction as new CalTable(fi.calRowsCount). I am making the field public instead of adding a getter, because the form code and tests already treat the other indicator state (mode, AvrgLevel, fuelTank, Addrs) as public fields. The subclasses that set calRowsCount to 500 or 100 also need to allocate cal0 and cal1 to that size in their constructors. The tests fill those arrays row by row up to calRowsCount.

mode and AvrgLevel become byte, because they fit in a single byte and the device probably carries them as single bytes. That means callers that assign int values, such as the form's setting controls and probably the serial subclasses, still need a look and may need casts. I am adding savemode and Timeout, and serial, ver_fw and ver_hw with empty-string defaults, so the form can show them before anything has been read. ErrorReadThreshold defaults to 3, so the connection is treated as lost after that many failed reads instead of a value hardcoded in the form.

saveSerialNumber is virtual and returns false in the base, since only KAR_FLI_AFD stores a serial. The form enables its service controls only for that type. ClearCalTable is a plain helper built on Array.Clear. An empty ErrorCodesInfo class gives the error-code display somewhere to live. Tests should check that a save followed by an open round-trips mode, AvrgLevel and both calibration tables for each indicator kind.